After Dima gets angry about his boat toy, the replacement resources should appear once the player has moved away from them. Right now the check compares the resources' position with where the player stood at the start, not where they are now. So the resources can show while the player is still close, or never show at all.

Right now ShowResource reads Game.Instance.player.transform.position once into a local. It then runs UniTask.WaitUntil on the distance between newBoatResources and that stored value. The player's movement never reaches the predicate. The wait depends only on whether the resources sit more than 6 units from a fixed point. If they start within 6 units of where the player stood, the wait can only end if the resources themselves move. The fix is to read the player's live position inside the predicate on each Update. Capturing the position looks intentional, but the doc comment spells out the wrong behaviour, so I am rewriting the comment as well.

The check of dialogueBlock after the wait stays. Dialogue can move on while we wait. I am also placing the resources right beside Dima in the island scene, so the story test has the player within 6 units when Dima is angered. The test should assert that NewBoatResources is hidden at first, then visible after a short move away.